In the GATT client wrapper, the methods that write and read a characteristic value keep the pointer to unmanaged memory in a local called `val`. The same code also handles a managed `value` byte array, so the two names sit side by side and are easy to mix up. The memory handling is already subtle: who allocates the block, who frees it, and when. I want the pointer variable renamed so it reads clearly as the unmanaged buffer. Behaviour, return codes and comments must stay exactly as they are.

Both methods hold an unmanaged pointer in a local named `val`. The write method allocates it with Marshal.AllocHGlobal sized to value.Length. If the allocation throws, it resets the pointer to IntPtr.Zero and returns 65537. Otherwise it copies the managed bytes in, calls WCLGattClientWriteCharacteristicValue, and frees the pointer with FreeHGlobal. The read method passes `val` by ref to WCLGattClientReadCharacteristicValue, which allocates the memory natively. When res is 0, the pointer is non-zero and size is above 0, the method copies the data into a new managed array `value` and releases the native block with WCLGattClientFreeMem. The only real problem is readability: `val` and `value` appear in the same statements, such as the Marshal.Copy calls, and refer to different things.

I'm renaming the local to `buffer` in both methods. The existing comments already call it "the buffer", so the code and comments will use the same word. I considered wrapping the write call in try/finally so the FreeHGlobal happens even if an exception is thrown. I'm not doing that here, because it changes behaviour and this change is meant to be a pure rename. The allocation-failure path, the early return of 327729, the `value` stays null case on empty reads, and the free calls all stay as they are, with only the identifier changed.

The locals are method-scoped, so nothing outside these methods needs to change. I do need to catch every use of `val` in both bodies, including the assignment inside the catch, the ref argument, and each Copy and free call. A missed one either breaks the build or, worse, silently refers to something else. Existing tests should pass unchanged. It is still worth pinning down that a write passes the right length and gets the native result back, and that a read with zero size leaves value null while returning 0.